The bill wizard template control cannot be given data more than once. Assigning DataSource a second time, for example after a reload, stacks a second copy of the sections under the first. It can also fail on a duplicate group key, because the expanded-layout map is never emptied. On top of that, each pass rewrites the items' own xGroupKey, so "A_1" becomes "A_A_1" and the server's key is lost. Every assignment should produce one clean layout and leave the items' keys as the server sent them.

Today, OnPropertyChanged walks each top-level group's children and writes subitem.xGroupKey = "{item.Key}_{subitem.xGroupKey}" back onto the item. It then uses that value to bucket the items. The first pass works, but it mutates data the control does not own. Any later pass over the same objects sees the already-prefixed key and prefixes it again. Separately, BuildGroup calls BuildBigGroupInterface on xLayout without removing what an earlier build drew. G_LayoutsExpanded is filled with Add, so a second build over the same groups is likely to hit a key that is already there and throw. The doc comments currently warn callers to assign only once, which a page that reloads data cannot honour. The tab page appears to redraw on each new load, so this is probably reachable.

For the item key, I keep the prefixed string in a local Key and group on that. ServiceWizard.xGroupKey stays as the server sent it. Anything else reading the item, such as a save, then sees the raw value. I am not adding a guard that skips prefixing when the key already looks prefixed. That would depend on the key's format and break on a raw key that happens to start with the parent key. The second-level group keys themselves are still rewritten in place, and I'll update the comment so it says exactly that and no more. For the layout, BuildGroup clears xLayout.Children and G_LayoutsExpanded before building. Emptying only one of them would leave either stale views or stale map entries.

The summaries on G_LayoutsExpanded and OnPropertyChanged need rewording to drop the "assign only once" warning. A test should assign the same DataSource twice and check three things: there is exactly one set of sections, nothing throws, and each item's xGroupKey is unchanged after both passes.